Two commit (更新) problems need fixing. When a bad statement is left behind by a failed 実行, pressing 更新 fails as it should but leaves the database locked, so later writes from outside and later commits break. Also, after 接続, reading a query that has no key should keep 更新 disabled, including after switching tables and tabs.

Today `_B_Update_Click` calls `_Cn1.BeginTransaction` first and only then rebuilds `_CB1` on `_DA1` and asks it for the insert, update and delete commands. If `_DA1` holds a bad select, such as "Updat items" from a failed 実行, the builder throws. By then the transaction is already open on the connection, so it is never committed or rolled back. The lock stays on the database, and an outside `Update items Set qty = qty` fails. The cleanest fix is to build all three commands before starting the transaction, so a builder failure happens while nothing is open. I prefer this to adding a rollback in the error path, which would also have to cope with a transaction that was never started. The test should run the failing commit, check that the status shows "syntax error", write to the table from outside, then read, edit a cell and commit, expecting "1行処理し3行読込みました" and the changed name.

In the read handler, when `GetUpdateCommand` fails, the code marks the table as not committable using `_LB_Tbl.SelectedItems(0)`. Its comment claims this is the same as `_SelTbl`. After 接続 the list selection probably no longer matches, or is empty. Then the wrong entry in `_Tbls` gets set, or the line throws, and 更新 can come back on after a tab switch. Keying on `_SelTbl` removes that dependence on the list. A second test should read a keyless select after 接続 and expect "2行読込みました" with 更新 disabled. It should then open another table, return to the first tab and check that 更新 is still disabled.